The objectives menu script keeps its own UITweener in a field called MoreCoinsMenuTweener. It does not belong to the more-coins menu at all. The objectives-completed and store menu scripts use the same misleading name. Anyone reading these menus could think they drive the coins menu's tween. Each field should be named for the menu that owns it.

In ObjectivesMenuScript the private UITweener field MoreCoinsMenuTweener is filled from this.gameObject.GetComponent<UITweener>(). So it is the objectives menu's own tweener. ShowMenu calls Toggle and then Play(isOpen) on it, and HideMenu calls Reset. The name is probably left over from copying the more-coins menu script, and it is misleading. ObjectivesCompletedMenuScript and StoreMenuScript have the same leftover name, so I'm renaming them together: ObjectivesMenuTweener, ObjectivesCompletedMenuTweener and StoreMenuTweener. I considered one shared neutral name like menuTweener, but naming each field after its class matches how the scripts are named. It also makes a search for one menu's tweener unambiguous.

This is a rename only. Every reference to the field sits inside its own class, where it is assigned at setup and used in ShowMenu and HideMenu. The field is not public or serialized, so no inspector data depends on the name. The menus should tween exactly as before. No new test is needed beyond checking that the project compiles and that opening and closing each menu still animates.